The panel builder form cannot yet lay out or reset a design. Opening a saved panel type needs a way to wipe the current design first. Choosing or changing a base frame or stack-on has to redraw the frames at the right height and update the part numbers and height totals. A dropped tile has to snap onto its level. Hovering the options buttons, recolouring a tile and showing status hints also have no support. Without this, the designer cannot lay out a panel or restore a saved type correctly.

The save and open code I am writing calls a routine to clear the design before it rebuilds a type from its file. The form's event handlers need routines for showing frames, snapping tiles, opening the options dialog and picking colours. None of these exist yet. I am putting them in their own "Frames and tiles" region, just ahead of "Others", so that Load_PTY and the handlers share one implementation.

Clearing has to undo everything a design holds except the type's name and description. That means all 32 tiles, the three frames and their options, part-number labels and visibility, the base-frame images, colour slots 1 to 10, the stack-on count and label, the three height labels and both door pictures. It also resets Captured, newType and typeChanged. I reset sifData and FrameON_Level to Nothing. That makes the incomplete-options routine responsible for sizing its own arrays, so it ReDims FrameON_Level and the four sifData arrays before it writes the single "??" / "INCOMPLETE OPTIONS" entry at index 1. It mirrors what IncompleteOptions_tile does for a tile and shows the Incomplete marker.

For the frame layout, the height enum value is used directly as a pixel height, which the summary gives as 2.5 pixels an inch. The base frame sits on the leg controls (OutsidePanel_Lag and InsidePanel_Lag). Each stack-on sits on the frame below it and gets its part number recomputed from its own height. Only the base drives the door pictures, the knob or lever images and the swing label. The total height is the sum of the base label and the stack-on string, parsed with CInt. That relies on HeightSTR and Find_TotalHeight_StackOnsSTR always giving numeric text, which still needs a look.

For the options dialog, I could assign the part number after the dialog closes. But a freshly chosen base frame would then have none if the user cancels. So a new panel gets its part number before ShowDialog. Only an existing frame whose options were accepted is redrawn and marked as a type change. Cancel is probably set by the options form. I clear it afterwards so the catalog view that follows does not inherit it.

Tile snapping clamps the level between the tile's height in eight-unit steps and 16. A tall tile is raised until it fits on the frames, and nothing goes past the top line. The tile's Top then comes from a table of Tile_Level constants with a 0 placeholder at index 0, and its Left from the chosen side's panel plus panelLeft. Only the first placement assigns a part number, marks the type changed, and pulls options from the catalog or marks them incomplete. Re-snapping a placed tile must not wipe its options. The hover helper frames every options button and only shows the hand cursor and hint once the base frame is visible. The colour picker changes the value only on OK, marks the type changed only for tile colours, and disposes the dialog.

Tests should pin down several things. After a clear, every tile and frame is reset and the height labels read "0". A base plus two stack-ons stack top to bottom and the total equals the sum. A tile placed at level 0 or above 16 is clamped. A second snap keeps the tile's existing part number and options. Cancelling the dialog on a new base still leaves a part number.